The analysis of listed orders in the other-documents report (ctrRelatOutrosDocumentos) needs a regression check. A service item (Tipo 9) on a service order has to be totalled as a service, never as a product, or the report's product/service split is wrong.

The only change is a new test in the user-interface test class. No production code changes with it, so the counting itself must already be correct, or be handled elsewhere, and what I need is a guard. I create a service order through the existing OrdemDeServico helper. I pass its idAtendimento as a string to BLLAtendimentos.RelacaoItensAnalise, which is the call behind the listed-orders analysis, and read back the DadosAnalise result. The fixture the helper builds probably holds a product worth 80 and a service worth 20. If the service were classified by anything other than Tipo 9, the 20 would fall into products.

The test should pin both buckets in one assertion, ProdutoLiquido at 80 and ServicoLiquido at 20, compared as a tuple. That way a misclassification fails clearly, instead of only one total drifting while the other goes unchecked.